Enum members across the core library follow mixed naming styles. Some are PascalCase, some are upper case, and the function-limit keys for the same feature go by different names in different places. In this file, PROFINET and EtherNet/IP support is checked through keys spelled unlike the ones the session and packaging code use. We want one consistent upper-case naming scheme, with function-limit keys sharing a single prefix. Behaviour must not change, and every caller must keep compiling.

This file maps ParityType to Extn232Parity when writing RS-232C settings and falls back to the none value by default. It skips writing when Latin-1 is chosen but not supported. It also decides whether PROFINET and EtherNet/IP fields are written by asking _funcLimChecker.IsSupported directly, without consulting _isDataInvalidated. Those two support checks use SUP_PROFINET and SUP_ETHER_NET_IP, while the session and packaging code use Profinet and EtherNetIp. Because the enum declarations are being renamed, every reference has to move with them. I need to confirm the unified PROFINET and EtherNet/IP keys carry the same underlying values these checks relied on, so the support decisions stay identical.

I considered keeping the old names as obsolete aliases. I'm rejecting that because two names for one value keep the inconsistency alive. An alias would not cause duplicate-case compile errors in switches such as the parity reader, which casts an int to Extn232Parity. The numeric values of Extn232Parity, CommandEncodingOptions, LotUnitType and the others must stay fixed, since values are read from config addresses and cast. Before renaming, I still need to check whether any of these enums is serialized or parsed by name, for example in saved files, logs or ToString comparisons. A rename there would silently break compatibility. Tests should cover a parity write/read round trip for none, odd and even, and confirm that unsupported Latin-1 writes nothing. They should also confirm that PROFINET and EtherNet/IP writes still follow firmware support alone.